Several things go wrong on the game screens. Lottery servers are reached over plain http and should use https. A bet on set J goes out with a wrong row number instead of "09". When one ticket in an advance series is refused, the tickets after it play the wrong draw. Deleting a batch can rename the wrong history files. Picking a result time that has not been drawn yet throws an error. A network failure while cancelling leaves the screen locked. Each case should behave sensibly so that players' tickets, history and screen stay correct.

In the bet loop, the row index comes from `TmainLogic.alphaNames.IndexOf` on the first letter of the key. The padding test is `num < 9`, so index 9 (set J) gets no leading zero and is sent as "9" plus the last two digits instead of "09" plus them. All single-digit indices need the "0" prefix, so the bound has to be `num < 10`. The two server URLs for scenes 2 and 3 also move to https. The tests should assert that `loginID.url` starts with that scheme.

The advance-ticket loop resets `advanceDate = 0` just after the branch that clears `lastPoints.text`. That branch looks like the path taken when a ticket is not saved. If the server refuses the first of two advance tickets, the reset drops the offset, and the next ticket is booked for the wrong draw. I will remove the reset so each ticket keeps its own draw. I should still check where `advanceDate` is meant to go back to zero once the whole series is done. A test should drain the balance, let the first ticket fail, restore the balance, and check that the surviving ticket lands on the draw 15 minutes later with bet number "0901".

For deletion, the code splits the saved ticket string on "," and walks `deleteTicketArray`. It matches entries against every file in the history folder, sorted newest first. That list contains old tickets too, and its order runs opposite to the order the tickets were written, so index i can point at the wrong file. The trailing comma leaves an empty last element, which means `Length - 1` is the real ticket count. I take that many newest files and reverse them, so they line up oldest-first with the array. This applies to both the future folder and the thousand/hockey folder. I could match by filename instead, but renaming by position is how the loop already works. Limiting and reordering the list is the smallest fix.

`timeChange` indexes `resultsData[timeSelectText.text]` directly. When the player picks a time that has not been drawn yet, for example late in the evening, this throws. Using `TryGetValue` and splitting an empty string instead yields no results, so the panel just shows blanks. The existing `IsNullOrWhiteSpace` check already skips empty pieces.

Both the results request and the cancel request parse the response JSON before checking `zzz.error`. On a failed request the body is probably empty or an error page, so parsing can throw or give garbage. I will move each `FromJson` call into the success branch. The cancel error branch also never finishes its work: `taskdone` stays false and `touchDisable` stays active when `delOne` is set, which freezes the screen. That branch now needs to set `taskdone = true` and hide the overlay in the single-delete case. It must not run the `File.Move` rename, so no history file gets marked as deleted.

Tests should cover these paths. For cancel, point the server at an unreachable address, press delete, and check that touchDisable is inactive, the ledger tickets are still not cancelled, and the count of "deleted.pdf" files has not grown. For results, choose an undrawn time and expect an empty panel with no exception. The print file changes alongside this, capturing the print path for the reprint rename and disposing the process. It belongs to the same effort, but nothing in this file depends on it.